Two problems show up in the claims manager. First, when an employee with the Emp role sends a single employee number in the Employees filter, the query runs against that number and not their own. Emp users should only ever see their own claims. Second, if resubmitting a claim fails in the provider, the resubmit flow carries on and reports success. The failure and its error message should reach the caller.

After the role switch, the query builder looks at itm.Employees. A comma list goes into InEmpNo. A single value overwrites param.Query.EmpNo for every role. The comment even says this replaces the number the Emp role set, so an Emp user can ask for someone else's claims by passing one number. The fix I want is to skip the single-value overwrite when role is CredentialToken.Emp, which keeps the EmpNo the role switch set. The comma-list branch stays as it is. It fills InEmpNo and leaves EmpNo in place, so for Emp the query is probably still narrowed by their own EmpNo. I should confirm that in the query layer, and I'll update the comment to match the new behaviour.

In the resubmit path, the return value of claimProvider.SubmitClaim is ignored, and the code goes straight on to read the final trans state and notify. I'll check the boolean it returns. On false, I copy claimProvider.ErrMsg into ErrMsg and return false, the same way failures are reported elsewhere in this manager.

Tests should cover three things. An Emp user passing another employee's number still gets their own EmpNo in the query. Other roles still get the override. A failed SubmitClaim returns false, surfaces the provider's message, and sends no notification.